The XML parser combinators are exposed under opaque names like XmlParser.A and XmlParser.Iterate. Several overloads share the same letter, so call sites such as the "z" element reader are hard to read and easy to misuse. They need descriptive names matching what each combinator does.

Today ReadXmlParser builds its parser from two calls to XmlParser.A. One takes the element name "z" with an inner parser. The other takes an IntSetter and ValueReaders.ReadInt, so it maps the read int into a Unit. Two unrelated operations share one name, and the overload is chosen only by argument types. XmlParser now has descriptive entry points: Element for the named-element case, Map for the mapping case, and Contents where Iterate was used. So I switch this method to Element<Unit> and Map<int, Unit>.

The behaviour should stay identical. Still combined with base.ReadXmlParser() through op_PlusPlusPlus, and the "z" name must still match WriteXml, as the comment warns. Other callers of the old names, like the rectangle setter in Shapes and the nodes/relations reader, switch too. Remaining uses still need a search before the old names go away. A test should round-trip an object through WriteXml and ReadXmlParser and confirm the "z" value comes back unchanged.